The test helper for driving the game's screens can only start the game and click single paths. Tests that cover a whole life need to get through hero choice and stat allocation, then play many years through events, skill and tip windows. That means writing each click by hand, which is brittle. We want helpers that bring a run to the start of a life and then play on until a chosen screen state appears.

At present the Play class has Start and a Click that asserts the input was accepted and returns the screen text. Every test of the life simulation would have to repeat the same opening and then guess how many clicks it takes to reach something like a skill window or a tenth-year spring. So I am adding Life, which runs the fixed opening: confirm, start, pick hero 0, random stats, confirm, confirm. Beside it I am adding Until, which keeps clicking until a predicate on the screen holds. It stops after a step cap of 600 by default and then asserts, with the screen as the failure message, so a loop that never finishes shows what it got stuck on.

Until needs a default move for each screen. Next reads the top component name, the text between the leading "== " and the first " ==", and picks a sensible click. On LifeSimulator it clicks the first choice if there is one, or otherwise advances info_list. An event takes choseList/0, the skill window is closed, tips go back, a remake reward takes item_1, and anything else gets confirm. Callers can pass a choose function for screens that need a different click. Next assumes the screen always starts with that header, and Substring throws if the screen has no " ==" in it. Tests should show that Life lands on LifeSimulator and that Until reaches SkillLearnWindow and the soldier-raising event.